When the setup screens run under Mono, the editable grids on the RTD, DO/DI, and AO/AI/DC/ELD pages never raise their CellParsing handlers. Typed values therefore skip our custom parsing, and conversion or validation can go wrong. Under Mono these grids should parse edits the same way they do on .NET.

Each setup grid, such as _dvRTD1 and _dvRTD2 here, subscribes to CellParsing so that text typed into a cell is converted into the right value type before CellValueChanged fires. Under Mono's WinForms that event apparently is not raised when an edit is committed. Our handlers never run, and the raw string reaches the cell and CellValueChanged. On .NET everything works, so this is a runtime gap, not a bug in the handlers.

I don't want a Mono branch inside every handler, and I don't want to rewrite the grids. Instead I'll add one opt-in extension method on DataGridView, RaiseCellParsingUnderMono, which does nothing on .NET and under Mono makes the grid raise CellParsing at commit time. I call it right after each CellParsing subscription. That covers every grid with such a handler: RTD1/RTD2, DO/DI, and AO/AI/DC/ELD in the other setup files. The risk to watch is a double raise if Mono ever fires the event itself, so the helper should probably check ParsingApplied and skip when the handler already ran. A test should type into a cell under Mono and assert the handler ran once and the stored value has the parsed type.